The input sequence for the first carp catch is copied by hand into several test classes. That covers the tap, cast, flick, timed holds and next steps. If one copy's taps or timings drift, the tests break one by one. The catch should be defined once, and every test that needs it should use that single sequence.

Right now the catch sequence appears in at least three places. MenuJobsTests.FirstCatch builds it with Play.Seq and the Cast, Flick and Next helpers. Another test class keeps its own Catch, built with Concat and Enumerable.Repeat. ShopInventoryTests repeats it again inline. Every copy has the same steps, from "tap 480 1075" through the 8 and 19 "hold 320 600 0.3" presses and "wait 5". Each copy then adds its own tail, such as closing the material offer or keeping the fish. I'll put one public static Catch in Play, built with Seq and Rep. It ends at "wait 5", where the result popup still has the material offer over it, so each caller can append its own tail.

The comment has to record why this works. The carp is hooked on PERFECT because the start program's random numbers repeat from run to run, so the fixed holds are deterministic. Callers should use Play.Seq( Play.Catch, ... ). Existing tests such as AfterACatchAMaterialIsOfferedAndWornGearIsRepairedForGold should keep passing once rewritten to use Play.Catch. That shows the shared sequence reproduces the old copies exactly.